The city info panel widgets (city name, rent, mortgage and price texts, plus the panel itself) are wired to the wrong component during scene setup. The object that actually drives the city panel, alongside its buy button, never gets these references. The panel should display and update correctly.

In the scene setup, `p` receives `CityNameTxt`, `RentTxt`, `MortgageTxt`, `PriceText` and `cityPanel`, along with rent, mortgage and price values and several other panels. Meanwhile `h` gets `buy_Btn_cityPanel = buy`, the jail buttons, `endTurn` and other UI pieces. So the city panel's buy button lives on `h`, but its text fields and container live on `p`. That split suggests `h` is the component that shows and fills the city panel. If so, its own copies of those fields stay unassigned and the panel probably never displays.

My fix is to move the five assignments into the `h` block next to `buy_Btn_cityPanel`. I keep `RentValue`, `MortgageValue` and `PriceValue` on `p`, since nothing here says those move. I still need to confirm that `h`'s type declares these five fields and that no code on `p` still reads them. A check should confirm that landing on a city shows the panel with the right name, rent, mortgage and price.